The main form's code no longer matches its designer. It refers to a dock manager and controls under names the form does not have, so the project does not build. Its handlers for the dock context menu, the dock layout toggle and form closing are not connected to any events. When the application closes, the serial ports it opened are left open. Saving the list of open documents also fails once more than 101 are open. The form should build, its menus and close-time cleanup should work, and closing should release the ports.

Every helper in this part of frmMain reaches the active document through Me.MainDocument. That covers the paste, select-all and cut routines, and the GetDockControls call in SaveStateOnClose. The form's dock manager is SandDockManager1, and the neighbouring partial files already refer to it by that name. So I'll point every one of these accesses at SandDockManager1. The logic stays as it is: each TypeOf check on RichTextBox, TextBox and MaskedTextBox keeps its own branch and calls the same Paste, SelectAll or Cut.

The second problem is wiring. OnShowContextMenu, OnDocumentActivated, OpenDocumentInWindow, ToggleDocumentFloating, CloseDocument, ApplyDockLayout and SaveStateOnClose carry no Handles clause, so nothing runs them. I'll declare them with Handles rather than attach them with AddHandler in the constructor, because the other partial files are being wired the same way with Handles on menu-item Click events.

The mapping needs care, because some method names do not match the menu items they serve. OnDocumentActivated calls _activeDockControl.OpenFloating(), so it goes on cmnuFloat.Click. OpenDocumentInWindow goes on cmnuDock.Click and ToggleDocumentFloating on cmnuAutoHide.Click. CloseDocument goes on cmnuClose.Click, and ApplyDockLayout on mnuDockLayout.CheckedChanged. OnShowContextMenu handles SandDockManager1.ShowControlContextMenu, and SaveStateOnClose handles MyBase.FormClosing. The names are unclear, but I'm wiring them by what each body does, and renaming them can wait.

SaveStateOnClose has two real bugs. First, the port-closing loop walks SerialPort.GetPortNames() and builds a fresh SerialPort for each name. A newly constructed SerialPort is never open, so IsOpen is always False and the loop never closes anything. The ports the application actually opened stay open. I'll loop over AisInstrumentData.BridgeUtilities.PortCollection instead, which is probably where the live port objects are kept. I still need to confirm that collection holds SerialPort instances that spNORREVOSerialBuoy can take. The surrounding Try/Catch stays as it is, so a failure here still does not stop the form from closing.

Second, Computer is sized with ReDim Computer(100), which gives indices 0 to 100. The loop that fills it allows i up to 127 because of the i < 128 guard. With 102 or more tabbed documents the write goes out of range, and since that part is outside the Try it would throw during closing. I'll size the array to 127 so it matches the guard exactly. After the loop, i still holds the document count minus one, so whatever reads the array afterwards still sees the same count.

Other files are affected too. The close path calls UpdateCommSettingsComPort(New BaseCommSettings()). The other partials are dropping the form-level Comm field and its BaseCommSettings use, so I'll call UpdateCommSettingsOnClose() instead. That routine still needs to be checked or added, and it must reset the communication settings the same way. The same rename from sandDockManager to SandDockManager1 has to hold in the sibling files, along with rtbTrace, wndTraceIO and the group-box names, or the build still fails.

Testing should cover a few things. First, the project builds. Second, each context-menu item does what its handler body says. Third, after opening a port and closing the form, the port reports closed. Fourth, closing with more than 101 document tabs open does not throw. Finally, toggling mnuDockLayout should update both the menu caption and the toolbar caption.